The company file has no place to keep inventory, meaning products and services, their categories, stock locations and stock adjustments. Inventory work therefore cannot be saved or reloaded with the rest of a company's data. It should be stored alongside expenses, assets and exchange rates.

CompanyData is the per-company container. It holds lists such as Expenses and Assets, plus the ExchangeRates dictionary, and nothing for inventory. The StockLevels service and IdGenerator both read the new inventory models (Product, Category, Location, StockAdjustment) from CompanyData. StockLevels uses data.StockAdjustments and data.Locations, so those collections have to live here. I'll add four lists initialised to empty, in the same style as the existing ones. A company file saved before this will then load with empty collections instead of nulls, and StockLevels.Locations can safely check Locations.Count.

Keeping stock as opening quantities on each product plus a log of adjustments, instead of storing a running total, lets StockLevels.InStock replay the history up to any date. IdGenerator also needs Next*Id methods over these lists for the PRD, CAT, LOC and ADJ prefixes. Tests should check that a company saved with no inventory data loads with empty, non-null lists. They should also check that products, categories, locations and adjustments survive a save-and-load unchanged.